Player fitness is checked against bare integers (1, 2, 3, 4, 5) in the match-status panel, in the match-start code and in the news-item logic. Readers cannot tell what each number means without the comment, and any mix-up silently shows the wrong refill option. Replace these magic numbers with named fitness states so the meaning is clear and consistent everywhere.

Today the status-reporting code reads `Player.PlayerFitness` and compares it to literal integers. A value of 2 or 3 shows the energy refill, either an ad or coins depending on whether an ad is ready. A value of 4 shows the manager-meeting button and 5 shows the form button. The only thing explaining those numbers is a comment. Other places repeat the same pattern: the match setup treats 1 as "starts on the pitch", and the news logic checks 1 together with low energy. I want one set of named values in `Constants.PlayerFitness`, namely PLAYING, ENERGY_LOW, ENERGY_ZERO, MANAGER_UNHAPPY and POOR_FORM, used at every comparison site. I would rather do this than add comments everywhere or make a helper method per branch.

The mapping has to stay exact. 3 is ENERGY_ZERO, 2 is ENERGY_LOW, 4 is MANAGER_UNHAPPY, 5 is POOR_FORM and 1 is PLAYING. The constants must keep these integer values, and the type must stay comparable with `PlayerFitness`, so behaviour does not change. A test should set each fitness value, confirm the same panel and button appear as before, and confirm that any other value still shows no option. I should also search for other literal fitness comparisons.